Every joined list and single-row query in the node data access classes repeats the same hand-built SQL: a "select * from (…)" wrapper, the Where and OrderBy pieces, a " limit 1" for single rows, and a direct DbHelperSQLite.Query call. I want the joins written plainly and the filtering, ordering and first-row logic handled in one shared place, with callers seeing the same results.

Right now the SensorNameSql constant wraps the s30_HostSensor/Sensor left join in "select * from (…)". The wrapper lets a caller's where or orderby use SensorName or a bare column such as SensorNo, which would otherwise clash between the two joined tables. GetModelSensorName then appends Where, OrderBy and " limit 1" and passes the first row of the query to DataRowToModelSensorName. GetListSensorName appends the same pieces but no limit. The same pattern repeats across s30_NodeSensor, s30_ModuleTypeInfo, s30_NodeAStatus, s30_Module, vw_iot_SensorNodeList and the alarm query. The paging calls take the where already glued on.

I'll keep each constant as the bare join and send it, with where and orderby kept separate, to base-class Select and SelectFirst helpers. Page also gets where as its own argument. That puts the wrapping, and the limit for the first-row case, in one place. Those helpers still need a look: they must keep the derived-table behaviour, or filters on SensorName or SensorNo become ambiguous or fail. The empty-where case and the empty-orderby case also have to match what Where and OrderBy produced before. Tests should check that filtering and ordering by SensorName work, that a bare SensorNo filter is accepted, that SelectFirst respects orderby, and that an empty result still maps the way FirstRow did.